The play tests drive the game by calling a method on a named component, such as "click Menu LoadEndless" or "click Shop BuyWithCoin". That skips the real interface. A button that is miswired, hidden or missing still passes, because the handler is invoked directly. I want the tests to act the way a player does: click a button by the name it has on screen (ButtonEndless, ButtonCoin, PowerUpHeal, SelectWeaponItem#3 and so on), and fail with a clear message when no button with that name is visible. The tests should prove that the screens are actually usable, not only that the handlers work.

Right now every click in the fight tests uses the form "click <Component> <Method>". "click Game PauseGame", "click Ingame ShowSelectWeapon", "click Controller UseHealthPowerUp" and "click BackpackItem2 ClickThisItem" each name a component and a method and call it. The screen dumps from "ui" already list button names like ButtonEndless and Continue/Panel/ButtonWatch. So the assertions look at the real hierarchy, but the actions never touch it. A test can pass while the button the player would press is unwired, disabled or not on screen at all.

The root cause is that the scene builder creates buttons as bare nodes, with only a name, a label and a position. Nothing connects them to their handler, so the tests had no choice except to reach for the method. To change that, I have to give each Button call in the scene builder a target and a method name. ButtonEndless goes to menu LoadEndless, ButtonShop to menu OpenShop, ButtonAdventure to adventure ShowAdventurePanel, ButtonSettings to options ClickShow plus its sound and music checks, and so on. Once those targets are passed, BuildMenu can no longer run first: it refers to adventure, missions and options, which are created by later builders. I'll move BuildMenu after BuildMissions so those references exist when the menu is wired.

The test harness then has to resolve a single name to a visible button and fire its wiring, rather than look up a component and call a method by reflection. I considered keeping both forms, but a two-word click would quietly keep the old shortcut alive. A single name is also exactly what the "ui" dump prints, so the actions and the assertions read the same way. Indexed names like SelectWeaponItem#3, ShopItem#2, Level1-1 and CoinPack1 need to keep working for repeated prefabs. The harness should refuse inactive or hidden buttons and return a message such as "no button named ButtonUse on screen", so a test can assert on the refusal instead of crashing.

Attack is an edge case. "click Controller SimpleCallAttack" becomes "press ButtonAttack" followed by "release ButtonAttack". The attack control probably responds to press and release rather than to a click, so the harness needs those two verbs. The test still checks that sincePunch is about zero afterwards. Power-ups are another edge case: PowerUpHeal vanishes from the screen once its count reaches zero. The existing DoesNotContain check then also means it can't be clicked again, which is consistent.

This affects more than the fight tests. The shop tests and adventure tests use the same old form and have to be converted too: ButtonShop, TabPowerUps, ButtonCoin, ButtonUpgrade, ButtonUse, ButtonAdventure, and Level1-1 without ClickItem. I still need to check every remaining Button call in the scene builder, including back buttons, Continue's ButtonWatch and ButtonCancel, and the result screen's ButtonX2 and ButtonRate, so that each one carries a target. Any button I miss would fail only when a test clicks it.

The tests should pin down both directions. Clicking a visible button runs its handler, as the existing assertions on coins, timeScale, UsingWeapon and the countdown already do. Clicking a button that is not currently shown is refused with the message. In the shop, ButtonUse before the weapon is bought is the natural case for that. The pause flow is also worth keeping end to end: Pause, Replay, Continue, Pause, Menu, finishing with ButtonEndless visible again.